After one spreadsheet has been read into the unbonded stock report, the export button stays enabled. If a second file then fails partway through reading, the user can still export. That export would contain stale or partial data. A failed read should leave export unavailable until a later read completes.

OpenExl clears wbk, rebuilds the header row and reads the list lines. Only at the end of a complete read does it set button1's text to "导出", bind ultraGrid1 to wbk.WBK_INOUT_LIST and enable button1. Nothing ever turns the button off. After a good file the button stays enabled, and a later file that fails midway, for example on a line whose entry date is not a date, still leaves export on. The data behind that button is then cleared or half-filled. I disable button1 at the very top of OpenExl, before wbk.Clear(), so any read that does not reach the end leaves it disabled. The existing comment claims a failed read leaves the button "as it was", so I reword it to say "disabled".

The companion form follows the same pattern and gets the same early disable before its dt.Clear(). A test should load a good workbook and assert the button is enabled. It then loads a workbook whose second line has an unparseable entry date, dismisses the resulting dialog with OK, and asserts the button is disabled.